Nothing checks that the many-member detail drawing command and the structure sheet command work when a script is run headless from the command line. A regression there would go unnoticed. A test should prove both finish and report the expected results.

The command-line tests in MenuCmdTests already drive CoreConsole.Execute with "/new" and "/s" plus a script file in a temp directory, using a LorlefenLicUnix built on that directory. I can add another test the same way. No test runs CTMN with many-member selection or DTR for structure sheets on this path, so a change to how either reads its script answers could break it silently. I only need a test, not new code.

The script first defines a member: -QLM, DON, the name M1 and a blank line to finish. Then it runs CTMN with "*" for all members and "0,0" as the insertion point. Then it runs DTR with A3, the prefix "KC-", and then "C" and "L". The test should pin the "Đã vẽ chi tiết 1/1 cấu kiện" message, so exactly one member is found and drawn. It should also pin "KC-00, KC-01", the sheet names built from the prefix, which probably means two sheets. I check the captured StringWriter output rather than the drawing, because the messages are what a script user sees.